When an article price is added with a price type id of zero but a price name is given, the zero id goes straight through and the price is not tied to the named type. Adding should resolve the type from the price name, the same way updating a price already does, so both paths agree.

Right now the add path builds an XLCenaInfo_20251 and copies articlePrice.PriceTypeId into Numer as given. The comment says plainly that no lookup by price name happens here, so a caller that supplies only PriceName and leaves the id at zero sends a zero type number. According to the task, the update path looks the type up by code, so the two operations behave differently for the same input.

The fix is to do the same lookup here. When PriceTypeId is 0 and PriceName is not blank, I query GetArticlePriceTypeIQ() for the type whose Code equals the name, compared without case via ToUpper, and take its Id. I reuse that existing query instead of adding a new resolver, so add and update match on the same field. If nothing matches, FirstOrDefault returns 0, which is the same value as today. A non-zero id always wins over the name. Tests should cover a zero id with a name in different case, an unknown name, and a non-zero id given together with a name.